When the console host starts at stage_select, it always plays whichever stage the list happens to rest on. There is no way to say which stage to play. I want an optional third argument, after the scene and seconds, that names the stage number to play from stage_select. Without it, the current behaviour should stay, so that any stage can be exercised from the command line.

Right now the stage_select branch runs one second of frames, taps "Menu UI Controller/Start" through StageAutoPlay.Tap, and waits until the loaded level is "stage". The host cannot tap the list, so the stage is simply whatever the game scrolled to. I could try tapping individual list items, but scrolling the list to an index gives the same start condition a player gets and needs no knowledge of item names. So, after the one-second run, I find "Menu UI Controller/Stage List", get its UIScrollList and call ScrollToItem with no scroll time. The tap on Start then goes through unchanged.

The argument is a stage number, but the list is indexed per theme. I therefore subtract the StartStage of the current theme, read from DataManager through GameManager.instance.Theme. int.Parse throws on input that is not a number, and an out-of-range index is probably left to the list to handle; that needs a look. The header usage comment also needs the new argument. A run should show that asking for a given stage loads and reports that stage.